The chat window has no name for the league and camp channels. Lines from those channels cannot be labelled the way the world, private, anchor and recruit tabs are. Players need these channels to show readable names, so each one needs a proper label in the chat UI.

The channel-name switch in the chat UI maps each ChannelType to a display string. Most names come from StringsMgr keys, such as K_CHANNEL_Private and K_CHANNEL_RECRUIT. ChatRoom is the exception: it is set to the literal "主播". The league and camp channels are now members of the ChannelType enum, placed after Say. The switch has no case for either, so they fall through with no proper name. The fix is two new cases. League uses the existing string key KD_STR_TONG. No camp key is in use here, so camp gets the literal "陣營", the same way the anchor tab does. I am also widening the comment to say that both of those names are literal text.

A string key for camp would be cleaner. Adding one probably means editing the strings table, and that should be checked separately. The enum's ordinals now shift for any value after Say. I need to check that the recruit channel mapping (ChatManager.channelsResourceNum) and any serialized channel numbers still line up. A test should select each new channel and assert the tab label it shows.